The section-ordering code in the binary loader and the checksum line above it are hard to read. The loop variables have meaningless numbered names such as voiceSection2, voiceSection3, keyValuePair2, keyValuePair and midiSection2. The checksum lambda uses current and b. A reader has to trace each loop to learn which collection it walks: the zero-size voice sections, the key-sorted dictionary pairs, or the already-sorted tuple lists. I want these names to describe what they hold. Behaviour must stay exactly the same, including section ID assignment, list order, UsedRom and the checksum text.

The code has two concerns. It computes a checksum over EvData by folding the bytes into a uint that wraps around, with a lambda whose parameters are current and b. Later it assigns SectionIds. After the MIDI sections, it loops over the voice sections whose RomSize is 0 and gives each the next sectionId. It then builds _voiceSectionSorts from voiceSections ordered by key and appends each Item2 to VoiceSections, adding RomSize to usedRom. It does the same for midiSections into _midiSectionSorts and MidiSections. The comments say SetSentence depends on this ordering to map a section number to a list index, so the order must not change.

The logic is fine; the names are the problem. voiceSection2 and voiceSection3 differ only by a digit, yet one is a key/value pair filtered to zero-size sections and the other is a Tuple from the sorted list. keyValuePair2 belongs to voices and keyValuePair to MIDI, which is backwards from what the numbering suggests. I'll rename by role: zeroSizeVoiceSection, voiceSectionPair, sortedVoiceSection, midiSectionPair, sortedMidiSection. In the checksum lambda I'll use sum and evByte. I am not changing the loops themselves. Collapsing the sort-then-copy pairs into one LINQ chain is tempting, but it would be a structural change. The intermediate _voiceSectionSorts and _midiSectionSorts lists are fields that SetSentence probably reads, so they have to stay.

Because every identifier is a local or a lambda parameter, no other code refers to them. I need to check that none of the new names shadows an existing local or field in this method. That matters most for the inner lambda parameter voiceSection and the query variable pair, which I'm leaving alone. The (uint) casts and the 0U seed stay, so the wrap-around and the 24-bit truncation described in the comment behave as before.

Tests should confirm that nothing observable changes. For a file that has a mix of zero-size and non-zero voice sections, loading should produce the same SectionIds, the same VoiceSections and MidiSections order, and the same UsedRom, with zero-size sections still counted. The checksum description should match for an EvData whose byte sum goes past 24 bits, such as the 0x01234567 → "234567" case the comment mentions.